The text-table line parser computes the number of weekday and time-zone slots twice. It does so once inline in the length check and again just before the loop that reads those slots. This makes the minimum-length test hard to read and lets the two counts drift apart. The check and the loop should share one pair of counts, with no change in behaviour.

Right now the parsing routine splits i_format on '|'. It then rejects the line if strArray.Length is less than (int)EFormat.OddsBit plus the product of the DayOfWeek enum length and the TextTable.ETimeZone enum length, and that product is written out inline. After building DataTextInfo and setting Text, it computes weekSum and timeSum from the same two enums and uses them as the loop bounds for reading the per-slot values. The length guard and the loop bounds express the same quantity in two places. If someone edits one of them, the guard could let through a line too short for the loop and cause an index error.

I'll compute weekSum and timeSum right after the split and use them in both the guard and the loops. I'm keeping the comparison as strict less-than with the same return, so which lines are accepted doesn't change. A test should confirm that a line with exactly OddsBit + weekSum*timeSum fields parses, and a line with one field fewer is rejected.